The client command layer does not compile cleanly. Callers throughout the client show alerts, errors, info boxes and confirmations with just a message key, with no state object, and build info boxes and prompt messages by listing buttons inline, while the base command class requires an explicit state argument and a ready-made button list. Several files also import namespaces that cannot be resolved. The base command class should accept these shorter call forms, and stale imports should go, so that the client builds again without rewriting every call site. Existing behaviour of the dialogs must not change.

The abstract command base class declares CreateInfoBox and CreatePromptMessage taking an IList<UIButton>. The ShowAlert, ShowError, ShowInfo, AskConfirm and AskConfirm2 helpers all require a state object before their params string[] args, and each passes that state on to ib.ShowDialog. Callers across the client appear to be written against a friendlier surface. They call these helpers with only a message key and pass buttons as separate arguments. Those calls fail to resolve. The file also imports ZalreTix.Client.Exceptions, which probably no longer resolves, and many sibling files carry the same kind of dead imports.

I could rewrite every caller, but there are probably many of them, and the short forms read better. I'd rather widen the base class. For the helpers, I give state a default of null. C# allows an optional parameter ahead of a params array, and null is already what existing code passes, for example ShowError(ex.Message, null) in the exception path. So ShowDialog gets the same value it gets today. For the factories, I add non-abstract overloads taking params UIButton[] that cast the array to IList<UIButton> and forward to the abstract method. The cast matters. With the argument typed as IList, the params overload can't bind, neither in normal nor expanded form, so the call goes to the abstract member and cannot recurse. Existing calls that pass new UIButton[] {...} will now pick the params overload in its normal form. That only adds one forwarding hop, and subclasses still implement only the abstract members.

There is an edge case with the defaulted state. A call such as ShowError("key", "value") now binds "value" to state rather than to args, because string converts to object. Before this change such a call bound the same way, so nothing regresses, but a caller who meant it as a format argument gets an unformatted message. Callers that supply args should pass state explicitly. I'll keep that in mind while reviewing call sites, and I won't claim the ambiguity is solved.

Other files need attention too. Unused or unresolved using directives come out across the PM, UIAdapters and Commands namespaces. A few type mismatches need fixing: the group passed to AddSearchedGroup needs a cast to XGroup, and the document is removed from Documents by id. PMRecycleBin needs a Rename override that returns false, since the bin has no state of its own. One file needs ZalreTix.Client.UIAdapters imported and another needs ZalreTix.Remote. The other usings removed from this file should probably be checked to confirm nothing still depends on them.

A test should pin down two things. First, ShowAlert, ShowError, ShowInfo, AskConfirm and AskConfirm2 called with only a message forward null as state to ShowDialog. Second, the params overloads of CreateInfoBox and CreatePromptMessage reach the abstract implementation with the same buttons in the same order. Order matters because AskConfirm and AskConfirm2 deliberately differ in button order, and callers read the returned index accordingly.